When a timeline list collection is cleared, its items stay in the owner's selected items and keep pointing to their old parent. The control also does not redraw. After a clear, the selection should be cleaned up, the item links dropped, and the display refreshed.

Right now clearing the collection only raises CollectionChanged from OnClearComplete. The summary comment even says no redraw happens there. Nothing touches the items being removed. Any of them that were selected stay in MyOwner.SelectedItems, and each still has ParentTimeLineList set, so stale references survive the clear. I'll override OnClear, which runs before the inner list is emptied, and walk InnerList. For each item I call RemoveWihoutOwner on SelectedItems if it is selected, and then I null ParentTimeLineList. The order matters: Selected is probably resolved through the owner link, so I have to read it before clearing that link.

The one edge case is when this collection is itself the owner's SelectedItems. Clearing it must not detach items from their real parent or remove them from itself, so I skip the whole loop in that case. In OnClearComplete I add DoRefresh before raising the event, so the view matches the empty list. A test should clear a list that has selected items, then check that SelectedItems no longer holds them, that their parent is null, and that a redraw happened.